The wing lift and drag code names the squared speed `velocity`, so a reader takes it for a speed and may think the forces grow linearly with speed. The file also has a `using A;` directive it does not need. The wing code should say plainly what it computes, and the force values must stay the same.

The wing script reads `rb.velocity.sqrMagnitude` into a local called `velocity`, then multiplies it into `dragForce` and `liftForce`. The comment above that line already warns that the value is speed squared, so the name and the comment disagree. Renaming the local to `sqrSpeed` makes the v² dependence plain at every point where it is used, and the comment can then serve as the worked example it already gives. I prefer this to switching to `magnitude` and squaring it by hand. That would add a square root for no gain and risk changing the numbers.

The forces must stay exactly the same. The same product feeds both AddForceAtPosition calls, and the `isKinematic` guard is untouched. I am also dropping `using A;`. The wheel-size script drops the same directive. Whether anything in the wing script actually needs that namespace still needs a check, and the build will show it. Nothing outside the method refers to the local. A test should confirm that lift and drag for a fixed velocity and angle come out the same as before.